The loader that reads super-element order from a file wraps its parsing in a try block whose catch only rethrows. This adds nesting and noise without changing behaviour. Tidy it up so the logic is easier to read, keeping exactly what it does today.

Inside the using block for the StreamReader, the code builds a LineParse and reads a first row whose rows[0] gives nodeCount. It then reads nodeCount more rows and looks up each one by its guid string in rows[4] with findSEleItemWithGuidString. Every match goes into newSECol. All of this sits in a try whose catch does nothing but a bare throw. A bare throw keeps the stack trace and passes the same exception up, so the wrapper has no effect. The using block already disposes the reader if something throws.

I am removing the try/catch and moving its body up one level. Adding real error handling, such as logging or skipping bad rows, would change behaviour, and that belongs in a separate piece of work. Failures like a missing rows[4] or a bad count in Convert.ToInt32 still throw as they do now. sr.Close() stays where it is. A regression test should load a known file and check that newSECol holds the matched elements in file order. It should also check that a malformed count still raises the same exception as before.